The block that sends the app service message with a ten-second timeout is hard to read: type names are written out in full, and the exception log line calls ToString needlessly. I want this code to read cleanly without any change in behaviour.

At present the method creates a System.Threading.CancellationTokenSource and passes its token to SendAppServiceMessage inside System.Threading.Tasks.Task.Run. It waits on the task for TimeSpan.FromSeconds(10). If the wait returns false, it logs the timeout and cancels the token. Any exception, including the wrapped one from Wait, lands in the catch, which logs it with an explicit ex.ToString() inside an interpolated string. The full namespaces make the key condition long and hard to scan. The ToString call adds nothing, because interpolation already formats the exception with ToString.

I plan to use the short names CancellationTokenSource and Task and to put ex straight into the interpolation. For the short names to compile, the file must import System.Threading and System.Threading.Tasks. I need to check that those using directives are at the top of this file and add them if they are missing. I also need to check that no other type called Task is in scope that would make the name ambiguous. Nothing else changes: the timeout, the cancellation, the log text and the catch all stay the same. A build that succeeds and behaves as before confirms the change. Any test of the timeout path should still see the same "timeouted 10s" log message and a cancelled token.